Each time saved booster data is loaded again in the same session, for example after a restart, a fix or a cloud load, the store-driven booster activation fires once more per earlier load. It should fire exactly as often on every load as on the first, so listeners don't get duplicate activations.

In the deserialization path, after the booster timers are rebuilt from the saved array, the code defers rearming them until the store is ready by adding OnIapLoaded to IAPWrapper.OnLoaded. That line is an unconditional +=. Each load in a session stacks one more copy of the handler. When IAPWrapper.OnLoaded next fires, OnIapLoaded runs several times and probably raises the saved booster's activation, the one flagged as a store load, once per stacked copy. The teardown path removes Player and PlayerData hooks but never removes this one, so the subscription also outlives the object.

The fix is a -= just before the += at the load site. That makes the subscription idempotent, and removing a delegate that isn't attached is harmless. I'd rather do this than add a "subscribed" flag, because the event itself already tracks membership. I also add a matching -= in the teardown alongside the other unsubscriptions. The test should restart, count the store-load activations from the first load, then do a further restart and an explicit Load, and check that the total is exactly three times the first count.